Converting Single or Double grids to Integer, Long, UInteger or ULong in ChangeDataPrecision is supposed to clamp values at the target type's limits. It fails at the top end. A cell holding exactly the type's maximum as stored in floating point overflows instead of being clamped, for example CSng(Integer.MaxValue) or CDbl(Long.MaxValue). That value is one above the true maximum. Any grid that reaches that value cannot be converted. Such cells should come out as the type's MaxValue, the same as any larger value does.

These conversion routines check each cell with a pair of nested comparisons. If the cell is at or above the type's MinValue and at or below its MaxValue, it is passed through CInt, CLng, CUInt or CULng. Otherwise it is clamped, to MaxValue when above the range. When the input is floating point, which is probably the case in the routines I'm touching, the comparison converts MaxValue to the input's type. Int32.MaxValue becomes 2^31 as a Single. Int64.MaxValue becomes 2^63 as a Single or a Double. UInt32.MaxValue becomes 2^32 as a Single. UInt64.MaxValue becomes 2^64. So a cell equal to that rounded value passes the upper test, and the integer conversion then throws an overflow because the value really is one past the limit.

The fix is to make the upper comparison strict, using less than MaxValue. A cell equal to the rounded maximum then falls into the existing Else branch and gets MaxValue. Anything truly below the rounded limit converts without overflow, because the next representable float below 2^31, 2^32, 2^63 or 2^64 is within range. I considered catching the overflow exception instead. That would hide the real issue and cost a try block per cell. Hard-coding exact float limits per type would also work, but it is more fragile. The lower bound needs no change: the signed minimums are powers of two and convert exactly, and the unsigned minimum is zero.

For Double input to Int32 or UInt32, the maximum is exactly representable. The strict test only sends the exact maximum, such as 2147483647.0, to the Else branch, and that still yields MaxValue, so the result is unchanged. A value like 2147483647.4 already went to the clamp. A value like 4294967295.4 should also clamp to UInteger.MaxValue. What happens with NaN depends on the outer Else branch, which I should check separately rather than assume.

Tests should pin down several cases. CSng(Integer.MaxValue) should become Integer.MaxValue and 2147483647.4 should clamp. CDbl(Long.MaxValue), CSng(Long.MaxValue) and 1.0E+19 should become Long.MaxValue. CSng(UInteger.MaxValue) and 4294967295.4 should become UInteger.MaxValue. Ordinary values should be rounded the way VB rounds them, so 3.5 becomes 4 and -1.5 becomes -2. The same clamping should also show up through the BIL readers that narrow data on load.